The AVR bootloader flashing tool is unreliable. It fails to find the CP210x USB-serial adapter because the product ID it looks for is wrong. Flash pages are committed at the wrong moments. Reading EEPROM on ATmega8 and ATmega168 parts finds no size and no buffer to fill. Serial lines that arrive split across reads get cut into fragments. An address-set timeout shows a message box but the write carries on regardless. Registry keys and serial ports are left open on some paths. The tool should detect the adapter, program and read these chips correctly, and stop cleanly when an error occurs.

The device lookup matches against CP_VID and CP_PID, but both currently hold "10c4". That is the Silicon Labs vendor ID, not the product ID, so no CP210x device ever matches. The PID should be "ea60". When the signature is identified, m8 and m168 set AVRname and FlashSize but never EepromSize. So eepromEndAddress becomes -1 and the EEPROM read loop does nothing. Nothing ever allocates EepromContentRead before the loop fills it. I will give both chips 512 bytes of EEPROM and allocate the buffer from EepromSize right before the read starts. That way its length always matches the chip that was detected.

The flash write loop checks dataToFlashIndex % PageSize != 0 after each high byte. That means it calls setAddress and writeFlashPage on nearly every word and skips exactly the page boundaries. That is backwards. Flipping the test to == 0 commits one page each time a page fills, which is what paged programming needs. I still need to check what happens to the last partial page when the image does not end on a boundary. If nothing else flushes it, that tail will not be written. In setAddress, the TimeoutException handler shows a message and then swallows the error, so the caller writes data to an unknown address. I will rethrow after the message. The callers then need a look, to make sure the exception ends up in a handler that stops the operation rather than crashing the thread.

In the receive loop, tempStr is split on '\n' and every non-empty piece is enqueued, and then tempStr is cleared. The last element of the split is whatever followed the final newline. If a read ended mid-line, that fragment was queued as a complete line and its other half arrived later as a second bogus line. I will enqueue all but the last element and keep that last element as the new tempStr. When the buffer ends in '\n', that element is just an empty string, so nothing is lost. Take needs System.Linq, and I should confirm that using is present. In the 'o' branch, a reply whose text after the first character starts with "0;" probably means the device has stopped. In that case I clear zxAlreadySent so the command can be sent again.

Smaller fixes are leak-related. I will close the registry key once PortName has been read, and dispose sp on the Error2.1 path before returning false. Tests should check several things. The page write should fire only when dataToFlashIndex is a multiple of PageSize. A split line across two reads should come out as one line. An m8 EEPROM read should fill a 512-byte buffer. An address timeout should now abort the write.